The export loop calls helper methods with numbered names like Five, Six, Seven, Ten, Eleven, Twelve, TwoTwo, TwoFive, TwoEight and Thirty. It also uses local variables whose names contradict their contents: htmlFilePath holds the PDF path, outputPdfPath and tempImageOuputPath hold the HTML path, and pstFileName holds a DOCX or TXT name. The Graph helper's CreateFolder only looks up a folder id. Reading or changing any export type means reading every callee first. Names should say what each piece does, and export behaviour must stay exactly as it is.

Each export branch in this loop does the same kind of work: build a target path, write the message, then clean up. Type 3 builds its path with TwoTwo and writes with TwoThree. Type 6 uses Eight and Nine. Type 5 uses Ten, Eleven and Twelve. Types 10 and 11 also call Ten and Eleven, then TwoSeven with TwoEight or TwoNine with Thirty. The PDF branch, type 12, calls Five, Six and Seven. The IMAP-to-IMAP path checks the message with TwoFive. The comments above these calls already explain what each call does. That is a sign the names carry no meaning: someone added prose to make up for them, and the prose now just repeats the numbers.

The type 12 branch is the most confusing. Five's declaration calls its out parameters htmlPath and pdfPath, but the caller passes tempImageOuputPath and htmlFilePath in those slots. So htmlFilePath is the PDF that iText writes, Aspose.Words rewrites, PdfReader opens and WaterMarkPdf stamps. Meanwhile outputPdfPath is only ever assigned path, which is the intermediate HTML file, and the catch block deletes it. In types 10 and 11, pstFileName receives a name built with Path.ChangeExtension to ".docx" or ".txt", and createPSTFileReturnCode holds the result of a DOCX or text conversion. Nothing in these branches involves PST.

I'll rename the methods at their definitions and at every call site rather than add descriptive wrappers that forward to the numbered ones. Wrappers would leave two names for each operation, and the numbered ones would keep turning up. Comments alone are already failing. Each new name should follow what the method does: path builders start with Get, writers start with SaveAs. TwoFive becomes a predicate named for the 25 MB IMAP limit it checks. In the same pass I'll rename the locals to match their contents and rewrite the existing comments to use the new names. The comments stay, because they record ordering facts that the names don't. For example, tempFolder keeps path as it was before the HTML write, and the Twelve step runs after the counters have moved to converted.

The signatures must not change. Parameter order and ref-ness carry meaning here, especially in Five, where the HTML and PDF slots are easy to swap. So only the identifiers change. ConstantsDll.TWELVE is a message format constant, not the method, and ConstantsDll.FIVETWO is the temp PDF suffix, so both stay as they are. The logic around them also stays as it is: the bPDFFlag split between attaching files and calling the image step, the four-character extension trim, and the move and delete of the temp file. I need to keep the HTML path variable assigned at the same point, after cleanup, so the catch block behaves exactly as before.

The Graph helper's CreateFolder gets the same treatment. It walks the path and returns the id of the deepest matching folder, or null, so a lookup name fits it. Its example program and tests call it and need the new name. Other callers of these class1Obj methods probably exist outside this loop and still need a search, since anything I miss will fail to compile.

For tests, a clean build is the main guard, because every stale reference becomes an error. The folder lookup tests should pass unchanged apart from the name: a nested path returns the last folder's id, a missing segment returns null, and an expired token is refreshed. Ideally one run of each export type should produce the same output files as before, with the PDF landing at the same path and the intermediate HTML removed.